On a machine where Winlogon's DisableCAD is set, EnsureProperCAD never caches the value, and RestoreCAD never puts it back. The value is a DWORD, but both methods read it as a QWORD, and EnsureProperCAD reads it under the wrong name. The Ctrl+Alt+Del setting should be cached from Winlogon and restored there intact. Today the round trip fails, and the failure is only logged.

In EnsureProperCAD, once the Winlogon subkey opens, the code calls subKey.GetValue(sDisableCADPath). That passes the key path as the value name, so the call returns null. Casting null to UInt64 throws, the catch only logs it, and nothing is cached. Even with the right name, DisableCAD is stored as a DWORD, so GetValue returns a boxed int, and unboxing that straight to UInt64 throws as well. RestoreCAD has the same unboxing mismatch on the cached value. It would also write the value back as a string, which is a different registry type from what Winlogon uses.

I'll read "DisableCAD" by name and unbox it as int in both methods. RestoreCAD will then write the int back, keeping the DWORD type. I'm not widening with Convert, because the stored type really is a DWORD. The summary comment should say non-DWORD instead of non-QWORD. A missing value still throws and is only logged, and the comments will keep saying so. The code that writes into the cache key probably needs a look to confirm it stores an int as well. A test should set DisableCAD as a DWORD, run cad-ensure and then the restore, and check that the value and its type are unchanged.